On a first install, the size shown on the "ready to install" screen is computed separately from how the updater sizes real downloads. The two can drift apart and show users a misleading figure. The install prompt should use the same download-size rule as updates.

Right now the install prompt works out its size inline. It groups `manifest.Files` by `Sha256` and adds up the `BlobSize` of the first entry in each group. That is a second, hand-rolled copy of the rule for shared blobs. `UpdatePlan` already models which files are missing and which are obsolete, and it probably computes download bytes for normal updates. If that calculation ever changes, for example in how blobs are deduplicated or what gets counted, the first-install figure would quietly disagree with what is actually fetched.

On a first install nothing is on disk, so the plan is simply every manifest file missing and nothing obsolete. I'll build `new UpdatePlan { Missing = manifest.Files, Obsolete = [] }` and read `DownloadBytes`, rather than pulling the grouping out into yet another helper. `DownloadBytes` may not exist yet or may not deduplicate by hash, so it still needs checking or adding. A test should check that a manifest with two files sharing one hash counts that blob only once, and that an empty manifest gives zero.